In the stratigraphy editor, a stratigraphy that is added or cloned after the dialog opens has no entry in the per-stratigraphy layer-position map. Anything that looks that stratigraphy up, such as moving its layers, can then fail. Every stratigraphy created during the session should have its own entry, so the editor works the same for new and existing stratigraphies.

MappingLayerPosition holds, for each StratigraphyTO, a dictionary from layer Id to the index that layer had when Init ran. The move commands reorder its enumeration along with the layers. The add and clone paths both call StratigraphyTOList.Add, set StratigraphyTO and run UpdateGroupSoilLayers, but they never register the new object in MappingLayerPosition. A later lookup keyed by that stratigraphy, probably an indexer access from the move commands, would throw KeyNotFoundException, or would silently skip work if it uses TryGetValue. I still need to check which of these the readers do.

I'll register an empty inner dictionary right after each StratigraphyTOList.Add. Empty is correct because there was no Init snapshot for these objects, and the map is read only by Id, so missing layer entries are already tolerated, as they are for layers added since Init. I'll update the field's doc comment to say this. I should also check the delete path, which probably ought to drop the entry. A test should add a stratigraphy and move its layers without error, then do the same for a cloned one.